The bar specimen logic still refers to scan orientations as "X oriented" and "Y oriented", and labels radius and length with the generic "Length" unit. The shared enums now use clearer names: Axial and Circumferential for orientation, and explicit millimetres for lengths. As it stands, the bar specimen no longer builds against them. It needs to use the new names and behave exactly as before. A new bar should default to circumferential scanning, the user should be able to choose axial or circumferential, and offset limits and distance calculations should stay the same.

Today the bar specimen works entirely in terms of the old orientation values. The default setup uses SetupScanOrientation.YOriented. The choice value offers ModelScanOrientation.XOriented and YOriented, in that order. The radius and length bounded values are tagged with UnitType.Length. The orientation value then drives several branches. The shape regeneration picks the Y- or X-oriented bar shape. GetScanOffsetLimit returns the circumference (Radius.Value * 2 * π) for Y. GetIndexOffsetLimit returns the circumference for X. The point-distance calculation scales the chord by (R − depth) / R for anything that is not X.

These names have been replaced at the source. The orientation enums now describe the physical direction: a Y-oriented bar is scanned around its circumference, and an X-oriented bar is scanned along its axis. Units are now explicit, so a radius or length in millimetres is UnitType.Millimeter rather than a generic Length category. The same sweep is happening elsewhere. The focal-law code moves from DepthRange to Millimeter and picks up renamed probe configuration values. So this file has to follow to keep compiling, and no behaviour should change.

The mapping I apply is YOriented → Circumferential and XOriented → Axial, in every place the orientation is read. That covers the setup default, the available items, both shape branches, the arc-length condition, and both offset-limit methods. I keep the comparisons as they are: the same operand order and the same equality versus inequality. That way each branch is identical in meaning. For example, the distance calculation still applies arc scaling to every value other than Axial, which includes Circumferential. I do not rename ShapeGenerator.GenerateYOrientedBarShape or GenerateXOrientedBarShape here. They belong to another part of the code, and a renaming there would be its own decision. The calls pair correctly as long as Circumferential goes to the Y shape and Axial to the X shape.

For units, I considered whether a different unit category should replace Length. Radius and length are entered in millimetres, and the distance code converts Radius to meters through GeometryUtils.ValueIn. So Millimeter is the right tag: it states the storage unit, and the conversion keeps working off it. Both the radius and length builders need the same change. The setup conversion, barSetup.ScanOrientation.Convert(), maps the setup enum to the model enum. It probably needs a look to confirm that its own cases are renamed consistently, because a swapped mapping there would flip every branch silently.

The edge cases are about order and defaults. The available items should stay Axial then Circumferential, mirroring the old X then Y order, so any UI index or "first item" behaviour is preserved. The default must remain the circumferential case, since that is what YOriented meant. Comments in this file still speak of "Y orientation". I can leave them, although they now read a little out of step with the code.

A test should pin down several things. A new bar defaults to Circumferential. The choice offers exactly Axial and Circumferential. With the circumferential orientation, the scan offset limit equals the circumference, and with the axial orientation, the index offset limit equals it. The arc-length example from the comment should still hold: with R = 0.1 m, a separation of 0.02 and a depth of 0.05, the result is 0.01 for Circumferential. The radius and length properties should report Millimeter as their unit.